Several members of the color space classes have names that say nothing about what they do. The underlying COS object is called TestPciture, the device category DeployLine, the conversion to device components ToggleImage, and the color factory ClearPartition. The Lab color space, and its siblings, should use names that describe each member's role, so the conversion code can be read and maintained.

In the Lab color space, the array accessor returns TestPciture cast to PdfCosArray, but that member is really the space's COS representation. DeployLine reports which device color space type Lab converts through, and the doc comment says that is RGB. ToggleImage turns L, a, b doubles into 0..1 device values and has to stay in step with ConvertToRgb. ClearPartition builds a PdfLabColor from at least three values. I'm renaming these to CosColorSpace, DeviceType, ToDeviceComponents and CreateColor.

The behaviour stays the same. This is only a rename. The abstract or virtual declarations on the base color space have to be renamed too, along with every override and caller. That covers CalRGB, CalGray, ICC-based and Separation. The ICC and Separation spaces also call the alternate space's DeviceType, ToDeviceComponents and CosColorSpace. Comments that name ToggleImage need updating as well. Other callers across the project probably still need a look. A build that compiles cleanly, plus the existing conversion tests, should confirm nothing moved.